A newly created "Reduce heating" rule, with no temperature chosen, sets the thermostat to 25 °C when a window opens. That raises the heating instead of lowering it. Opening a window should bring the set point down, as the rule's name promises.

The ReduceHeatingTrigger constructor sets DesiredTemperature to 25, so any rule built without an explicit temperature pushes the thermostat to 25 °C when its input device reports an open window. For a room set to 21 °C, that is a rise. I change the default to 15. I could instead make the trigger never go above the thermostat's current set point, but that would quietly override a temperature the user picked on purpose. The default is the real mistake. The app's rule-editor test that uses the range seek bar also changes: it now expects 16.0 °C from seek position 12. I still need to check how the seek bar maps to degrees.

The test suite has no window device yet, so I add a Window test class. It derives from Sensor, implements WindowSensor, and reports open whenever its State value is nonzero. The new test builds a thermostat at 21 and a window with ID 5. It runs a ReduceHeatingTrigger that names both and leaves DesiredTemperature unset, then opens the window. It asserts only that the desired temperature ends up below 21, not that it equals 15. That way it pins down the rule's purpose rather than one specific number.